Pressing the submit button always sends submit status 1 to the card manager, whatever the container's actual status is. It also submits while renda-safe or card-status view is active. The press should send the real current status and respect the same conditions as the normal submit path.

Right now the press handler in SubmitContainer returns only if CardManager reports touch is locked. Otherwise it calls OnSubmitButton(false, 1) with a hardcoded 1. It ignores getSubmitStatus and skips the guards that OnSubmit applies. So a press can submit with the wrong status, and it can fire while getIsRendaSafe or getIsCardStatusView is true. The fix is to pass getSubmitStatus() and to wrap the call in the same two negated checks OnSubmit uses. Then both entry points behave the same.

I'm repeating the condition inline rather than routing the press through OnSubmit. OnSubmit may do more than guard and forward, and that still needs a look. The touch-lock early return stays as it is. A test should pin down three things: a press sends whatever getSubmitStatus returns, not 1; nothing is sent when renda-safe is on; nothing is sent when card-status view is on.